The LISP polylines we generate for wall column drawings write the wrong vertex count into group 90. They use the bar count instead of each polyline's own number of points. The resulting entity data is inconsistent, so the count needs to match the vertices actually emitted.

Both places that build polyline LISP strings pass `Count` as the group 90 value in `string.Format`. The existing comment claims group 90 should be the bar's point count, here and in LWPOLYLINE. That is wrong. Group 90 is the number of vertices in that polyline. The red marker polyline emits exactly two `(CONS 10 ...)` points, at `X + fx - 41` and `X + fx + 41`. The general polyline helper emits one vertex per element of `ps`, looping over it to build `str2`. `Count` is unrelated to either, so the declared vertex count disagrees with the data whenever `Count` happens to differ.

The fix is to tie the value to what is written. The two-point marker gets the literal 2. The helper gets `ps.Length`, so the count always follows the array. I am also replacing the misleading comment so the old rule isn't reintroduced. An empty `ps` would yield 0 and no vertices, so it stays consistent. A test should check that the group 90 value equals the number of group 10 entries in each generated string.